The order-validation states carry duplicate names for the same conditions, and the new-order window's limit and stop buttons depend on two states that only duplicate others. The state names should be consolidated into a single vocabulary. An IOC limit price that crosses the market, and a stop price that triggers at once, must both still leave their buttons enabled.

Right now the limit handler enables LimitButtonIsEnabled when the state is OK or LimitPricePassedIoc. The stop handler enables StopButtonIsEnabled when the state is OK or StopPriceNotPassed. Those two flags sit at the top of the OrderValidationState bit values. They are going away along with the redundant PendingPriceState members: Value, Entered, NoError, NotValidRelation and InvalidPrice. Callers move to Valid and Invalid. So these handlers have to point at the surviving states: TakerFeePrice for a crossing IOC limit, and ActivationPrice for a stop that activates immediately. I am changing the condition and not dropping the second state altogether, because dropping it would disable both buttons in exactly the cases the comments call valid. The stop comment also needs rewording. It talked about a price "not yet passed", but the state being accepted now means immediate activation. I should still confirm that the validator raises ActivationPrice for stops in that situation.

The checks stay plain equality even though OrderValidationState holds bit flags. A combined value would therefore disable the button, as it does today. A test should check that each handler enables its button for OK and for its new state. It should also check that the button stays disabled for states like InvalidStopLoss and InvalidTakeProfit. DefineIsLimitPriceCorrect and DefineIsStopPriceCorrect probably need a look too, for any leftover references to the old states.